The game is meant to fetch its tunable settings from a remote source once per launch: ad timing, banner switch, coin pack sizes, revive and unlock costs, every car's price and payoff, store offer order, interim-screen orders and daily rewards. Today the shared constants hold none of these, so the remote-settings and promo-caching parts cannot run. The game should start with sensible built-in values, replace them when the download arrives, and play normally offline. The one-time gift of coins for an empty balance must not be given again on a later launch.

The constants class currently holds a few shared flags: whether the player has been asked to log in, whether the exit popup is showing, and a password list. It has nothing for the remote settings. The harness is about to build a remote-settings component and a promo-image caching component among the persistent objects, and to start a local settings server at the port taken from the settings address. All of that needs somewhere to read the address from and somewhere to write the downloaded values. So the gap is in this class: every setting the download touches needs a static member with a default.

I want the defaults in field initialisers. The download happens once per launch and overwrites the fields, so until it lands, or if it never does, the game reads whatever the class starts with. That means each value needs to be something playable: a 30-second interstitial timer, banner on, double health off, coin packs of 500, 1500 and 5000, a ladder of car prices from 1000 to 14000 with rising payoffs, and a latest version of 1.5. The level-data URL starts empty. The settings address itself belongs here too, because the harness parses its port from it. That keeps the component and the server reading a single value.

The giveaway coins are the one value that cannot be a plain static. A static resets on every launch, so the gift for an empty balance would be given again each time. I make it a property over a PlayerPrefs key. That keeps call sites reading and writing it like the other constants, while the value persists. The harness already calls PlayerPrefs.Save when input ends, so a value set during a session survives into the next run. Other edge cases: the store order holds five PlayerPrefs key names, not positions, and the remote data presumably reorders them. Both interim-screen orders have three slots. There are two seven-day daily reward tables kept as strings, probably because the remote format delivers them that way. I still need to check that the consuming code expects exactly these lengths and types.

Elsewhere, the harness has to keep frames running while the request is in flight. Its current wait runs simulated time with no pause, so a download would never get a chance to complete mid-wait. Waiting should therefore step frames at the host frame rate in real time, sleeping between frames and stopping early on quit. The server has to be started before the intro is built and disposed when the program ends. The two persistent objects also have to be created with the others.

A test should pin down three things. With no server answering, the game should run on exactly these defaults. With the server up, a short wait after launch should show the served values replacing them. And once the giveaway flag is set and the prefs are saved, a second launch against the same save folder should read it back and not give the coins again.